The simulator front end misbehaves in two ways. On a machine set to a culture with a decimal comma, such as German, the zero angles sent to the simulator are converted from degrees to radians and written with commas. The simulator then gets wrong input, and the plotted ground reaction forces may not match its output. Separately, when the simulator stops with an error or cannot be found, the form still shows the results left by an earlier run. Input must always use decimal points, and a failed run must warn the user and show no results.

The start handler writes each table to the simulator's input file. The last column of the spine and leg tables holds the zero angle in degrees. It is read with double.TryParse and written with temp.ToString(), and both use the current culture. Under de-DE the angle 30 comes out as "0,5235…", which the simulator will not read as intended. A "30.5" entry probably even parses as 305, because '.' is the group separator there. I want to parse and format those cells with NumberStyles.Float and CultureInfo.InvariantCulture. I'd rather do that than switch the thread culture around the write, because it keeps the fix local to the conversion. The other columns are written as raw cell text, so they are left alone. The code that reads the GRF files for the plot still needs a look for the same culture dependence.

For failures, the handler calls WaitForExit and then reads the output files. If the tool exits with an error, those files are still the ones from the last good run, and they get shown as if current. I plan to check the exit code after WaitForExit and end the handler with a warning, the same way a failed start already does. Deleting the output files before each run would also work, but it touches files the user may still want, and it does not explain the failure. The warning should mention the exit code.

The tests need to pin both behaviours down. The first does a good run in one form, so results are left behind. A second form then sets a spine length of "0.5 m", which the tool cannot read. It should produce exactly one message containing "exit code" and leave txtResCost at "0". Next, outputParams.txt is deleted and tool.exe is moved away. That should give a single message, a cost of "0" and a hidden GRFPlot, and the tool is restored in a finally block. The culture test runs under de-DE. It checks that the angle in input.txt parses invariantly to π/6, and that the first GRF curve's Y values equal the FrontRight file's third column.